Window code that builds controls through AbstractZenmevelWindow has to spell out every argument, even when it has nothing to pass. A plain textbox needs an explicit empty string, a toggle needs an explicit null change handler, and a horizontal slider needs two explicit null delegates. Callers should be able to leave these off and get the same controls, so that layout code stays short and readable.

Right now AddTextbox takes Width, Height and InitialText. AddToggle takes Width, Height, LabelText and a ZenmevelToggleChangedDelegate. The generic AddHorizontalSlider takes Width, Height, ValueDisplayWidth, Items, a selection-changed delegate and at least one more delegate. Each one builds the control, calls AddControl and returns it. Windows that only want a blank textbox, a toggle they poll later, or a slider they read on demand have to pass String.Empty or nulls, which is noise. Other files in this pass get the same kind of shortcut, for example the ColorMath wrappers that pass default flags. I will add overloads with fewer parameters that forward to the full methods. Optional parameters are the other option the code suggests, but they would change the existing signatures. Overloads leave every current call site binding exactly as before.

The shorter AddTextbox forwards String.Empty. AddToggle forwards a null delegate. AddHorizontalSlider forwards null for both delegates and passes Items through, so ItemType is still inferred from Items. I need to check that the full AddToggle and AddHorizontalSlider accept null delegates and do not call them unguarded. A test should build each control through the short overload and confirm it is added at the requested size, starts with empty text where that applies, and that changing its value does not throw when no handler is set.